The test fixture for the socket server spreads one simple step, sending a message from the client and waiting for the server's DataReceived result, across three small private helpers. This makes the tests harder to follow than needed. I want that step kept in one place so the fixture reads plainly, and tests should behave exactly as before.

Right now Accept calls Send, which encodes the message with Encoding.Default and writes it to the client stream. It then calls NextReceived, which takes from m_qReceived with a 10000 ms timeout and fails with "DataReceived was not raised" if nothing arrives. Neither small helper carries any logic of its own. I think the rest of the tests reach them only through Accept, but I still need to check that no test calls Send or NextReceived directly, for example to send data without waiting or to collect several events in turn. If one does, folding them in would break it, and I would keep that helper instead.

I am putting both bodies inline in Accept rather than adding another layer. The behaviour has to stay exactly the same: same encoding, same write call, same timeout and same assertion message. ListenAndConnect and ReadAll stay as they are. There is no new behaviour to test. The check is that the existing tests build and pass unchanged, which shows Accept still sends and returns the received record.